The test scene used to run the game has no working cake doors. The six door prefabs load as plain objects with nothing beneath them: no cake, no pickup collider, no back wall and no door behaviour. So any scenario where the runner reaches a door, breaks it or collects what is inside cannot be exercised. The bomb, cash and chest-piece door prefabs are not registered at all. The cake camera view is also missing. The door-hole particle is registered under the wrong path. Doors should behave in the scene as they do in play.

Today the scene boot registers the six door prefabs with a bare loop over Prefab("Doors/Door" + i). Each door is just an empty named object. Code that looks for a door's cake, its collider or its Door component will find nothing, or will fail outright. The DoorBomb, DoorCash and DoorChestPiece prefabs are never registered, so the contents of a door cannot be spawned. The particle list names "normal_hole" at the top level. The door prefabs live under "Doors/", so that entry probably belongs there too. I am moving it to "Doors/normal_hole", in the same folder as Doors/doorBreak.

Instead of growing the loop body, I will add a helper, Door(path), that builds one complete door and returns it. That lets a test make an extra door without repeating the setup. The door gets a "back" child placed 1500 along x, which matches the door width. It also gets a "collider" FakeCollider with radius 300 for pickups, and a "particles" child carrying RegisterMeToParticleColliders. The "cake" child holds a MeshRenderer sprite whose local bounds span 6 columns of 297.4 and 8 rows of 295, plus 10, centred at (900, 1200). The cake also carries DoorGraphics and CakePartManager. Door goes on last, with money set to 100, so that anything it reads in setup already exists. The three content prefabs are registered with their matching components: BombInDoor, CashInDoor and ChestInDoor.

The cake view also needs cameras. Under the main camera I add "bothCameras" with two children. The "cakeCam" Camera sits at y -300 and has a "view" MeshRenderer with a fresh Material, since code probably writes to that material and would fail on a null. The "blobCam" Camera sits at y +300. Because the pair is parented to the camera, it follows the camera as it moves with the door.

There are some edge cases to watch. The sizes and offsets are my estimates of the real prefab layout. If CakePartManager derives its grid from the renderer bounds, the 297.4 by 295 cell size has to divide cleanly into 6 by 8 bites. I still need to check whether DoorGraphics or CakePartManager look up sibling or child names other than "sprite". I also need to check whether Door expects its collider under a different name. The other scene helpers may need matching changes, and those need a look.

A test should boot the scene, spawn a Door prefab, and assert the following. The door has a Door component with money 100. Its cake exposes 6 by 8 parts. Its back child sits at x 1500. Spawning DoorCash gives a CashInDoor. A test should also confirm that hitting a door plays the Doors/normal_hole particle without a missing-prefab error.